The update check misleads readers. Two methods end in "Async" even though they run synchronously and return plain values: the one that fetches the portal version and the one that decides whether an update is needed. Their names should say what they actually do, so that nobody awaits them or assumes they don't block, while behaviour stays exactly the same.

In this class, getPortalVersionAsync returns a Version directly. It contacts the portal inside a try and falls back to new Version() on failure. needUpdateAsync calls it and returns a bool comparing the portal version with the assembly version of IdgModule. Neither returns a Task or uses await, so the Async suffix is wrong and hints at non-blocking behaviour that doesn't exist. I'll drop the suffix instead of making them truly asynchronous. execute() is synchronous and shows a MessageBox right afterwards, so converting the chain would spread async into callers for no benefit.

The only callers in this file are needUpdate calling getPortalVersion and execute calling needUpdate, so those references change too. Both methods are private by default, so outside callers are unlikely, but a project-wide search is still worth doing. This goes with other readability renames in the project. Nothing functional changes: update detection still works only when updateClnExe exists and the portal version is newer.